The notifications view-model file carries using directives for namespaces it no longer uses: Settings view-models, notification enum helpers and list-entry models. This is part of a wider cleanup of stale imports across the view-model layer, so each file shows its real dependencies and raises fewer ambiguity and unused-import warnings.

This file in the Notifications view-model namespace imports Jalsalio.UI.BCWipe.Shared.BCWipe.ViewModel.Settings, Jalsalio.UI.MVVM.Model.DAL.Notifications.EnumHelpers and Jalsalio.UI.UserControls.Model.ListEntry. The body probably no longer refers to any type from them. The imports that stay are the Notifications and Tasks DAL models, MVVM.Model.DAL, MVVM.ViewModel and UserControls.ViewModel.ListEntry, along with the GalaSoft Ioc import. That set reflects what the code actually uses. The sibling Notifications file is getting the same trim, so I am keeping the two consistent.

The main risk is that a name was quietly resolving through one of the dropped namespaces, for example a list-entry model type or an enum helper extension method. Removing it would then cause a compile error, or a call would bind to an overload from a different namespace. So I still need to check each remaining reference in this file against the kept imports. The test is simply that the solution builds with no new errors or ambiguities and the notifications UI behaves as before.